The tune file loading and saving code is hard to read because many local names mislead or break convention. A list holding crank map rows is named as if it held pulse values. A character array used to split comma-separated values is called a trim set. One variable has odd casing, another uses a different naming style, and one has a meaningless numeric suffix. Please rename these so each name says what the variable holds and follows the file's conventions. Loading and saving must behave exactly as before, and existing tune files must still open and save identically.

The tune load routine pulls a set of XElements out of the maps, scales, colors and analog input sections. It keeps each one in a local named after its element, such as `_id_crankMap` or `_id_startupDecayTimesMap`. It then splits each element's comma-separated text and parses it into map rows, scales or colors. The logic works, but several names work against a reader. `_id_startupHoldTimesmap` has a lowercase "m", unlike its neighbours. `_list_rows_crankMapPulse` and `_list_rows_crankHoldMapPulse` hold the "row" children of `_id_crankMap` and `_id_crankHoldMap`, which are the cranking maps, not the pulse maps. The pulse data lives in `_id_crankPulseMap` and `_id_crankHoldPulseMap` and is parsed separately, so the "Pulse" suffix points a reader at the wrong data.

Other names are off in other ways. `IdNumbers_Colors` is PascalCase, while the other element locals here follow the `_id_...` pattern. `_trim` is a `char[]` passed to `Split` on every value string, so it holds separators; nothing is trimmed. On the save side, the analog-input element for the compensation map is built into `_id_compMap2`. The "2" says nothing, and the load side already calls the same element `_id_compInput`.

I'm choosing plain renames over any restructuring. The goal is to make the code say what it does without changing what it does. For the crank row lists I drop "Pulse" and use `_list_rows_crankMap` and `_list_rows_crankHoldMap`, matching the `_list_rows_<element>` pattern already used for `_list_rows_startupMap` and `_list_rows_compMap`. `_trim` becomes `_separators`. `IdNumbers_Colors` becomes `_id_numberColors`. The save-side element becomes `_id_compInput`, so both directions use the same word for the same XML node.

The XML element name strings passed to `Element(...)` and `new XElement(...)` must not change. These include "startupHoldTimesMap" and "compMap". Only C# identifiers are renamed, so files written before and after stay byte-compatible. I also need to avoid collisions. `_id_numberColors` sits next to the existing `_id_numbers_colors`, which is the gauge numbers color element. The two look close but are distinct identifiers, so the compiler is happy. I still check that each one keeps feeding the right settings: text and background come from the former, `Gauge_color_numbers` from the latter. In the save method I still need to confirm that no other local named `_id_compInput` exists in that scope. The load method's variable of that name is in a different method, so it won't clash. Every use of `_trim` in the load method has to be switched, across the map rows, scales, startup hold and decay times, crank pulses and all the color settings. Missing one will simply fail to compile, which is a useful safety net.

The same naming cleanup belongs in the related helpers so the vocabulary stays consistent. `ParseMapRowNumber` has a misspelled `minAllowedRowNumer` parameter and a vague `fieldNameToInt` local. The visual slot parser calls a slot element `loggingChannel`. The scale editors use `nudNext` for what is actually the previous control. One spot reads control 0 into `low` when it is the high end of the range. The gauge pre-render uses `b`, `b2` and `b4` for a bitmap and brushes. None of these touch behaviour either.

Since nothing functional changes, the right test is a round trip. Load a known tune file, check that the fuel, compensation, startup, crank and crank hold maps and the colors match expected values, then save and confirm the output is identical to what the code wrote before. A crank map with a row count other than 10 should still return `OpenResult.Failed`. A missing element should fail exactly as it does today.